Changing only an item's notes apparently leaves no trace in that item's version history, so users cannot see or restore earlier notes. Any edit to an item should produce a history version that lists exactly which fields changed, so non-password edits can be reviewed and rolled back just like password changes.

The current test adds "Mail", changes its password once, and expects exactly one version whose ChangedFields include "password". Restoring that version then leaves two versions. That fits a core that probably snapshots an item only when the password changes, so an edit to Notes alone records nothing. The fix belongs in the core's update path, which still needs a look: it should compare the old and new item field by field, record a version whenever anything differs, and name each changed field, here "notes". I want to keep the existing versions model and its ChangedFields list rather than add a separate notes history, so restore and clear history keep working as they do now.

The test should first update only Notes and check that there is a single version with ChangedFields equal to exactly ["notes"], not merely containing it. It should then change the password and read detail.Versions[0], which assumes the newest version comes first. Restoring should bring the count to three. Clearing history should still empty the list and reset HistoryCount to 0. An update that changes nothing probably should not add a version. That needs checking too.